Each WPF screen names its row states differently: None, Clean, Unmodified, ViewOnly and Default all mean "unchanged", and Insert and New both mean "added". This makes the screens and their tests hard to read side by side. The states should use one shared vocabulary across every screen.

Today the release notes view model marks loaded and freshly saved notes as ObjectState.None. SaveData collects every note whose state is not None. CreateOrUpdate sends a note to CreateReleaseNote when its state is Insert. The other screens follow the same pattern under their own names: Clean, Unmodified, ViewOnly or Default for rows as loaded, Insert or New for new rows, and Changed for edited rows. I want a single set of names: Unchanged, Added, Modified, Deleted. The GarvoMex sentinel EMPTY_MAPPING becomes Error. I am renaming the members rather than adding aliases, because aliases would keep both vocabularies alive and leave the confusion in place.

For release notes, this is a pure rename. The filter on "not Unchanged" and the check for Added have to keep exactly the semantics they had. Otherwise a loaded note could be resent on save, or a new note could go to update instead of create. The enum definitions and every view model that uses them still need a look; I expect they compile-break until they are updated. The tests should pin two things: loaded notes read as Unchanged, and a note returned after save is Unchanged with the stored Version and Id intact.